Debit notes with taxed lines (operation code "10") come out wrong in the line XML. The line's IGV subtotal puts the operation code where the tax scheme identifier belongs. The affectation code is never stated as the exemption reason code. The line price is written from the price that includes tax. The output should name the IGV tax scheme by its tribute code and carry the operation code as the exemption reason code. The price should be the unit value without tax, so that the line totals agree with the taxable amount and the document passes validation.

In the debit note line builder, taxed lines take the first branch, probably the "10" case, since the next branch tests for "20" and the old comment there speaks of lines that are not "10". That branch writes one long string. It closes the line's TaxTotal with an IGV TaxSubtotal and then opens Item. Inside TaxCategory it writes Percent from POR_IGV and then a TaxScheme. The TaxScheme ID is filled with detalle[x].COD_TIPO_OPERACION, so a taxed line says its tax scheme is "10". After the Item block, cac:Price writes detalle[x].PRECIO.

There are two problems. The TaxScheme ID should be the IGV tribute code, and the line's affectation code belongs in TaxExemptionReasonCode, which the taxed branch never writes. The PriceAmount should be the unit value without tax. PRECIO is probably the price with tax, so it does not agree with the TaxableAmount, which is built from IMPORTE.

The tax fix stays inside the same string. I keep Percent and put TaxExemptionReasonCode after it, filled with COD_TIPO_OPERACION. Then comes the TaxScheme with the fixed ID 1000, still named IGV with TaxTypeCode VAT. That order matches the UBL sequence inside TaxCategory: Percent, then the exemption reason code, then TaxScheme. The ID is hardcoded instead of taken from a field because this branch only ever emits the IGV subtotal. A separate field for it would only give another way to get it wrong. For the price I switch to PRECIO_SIN_IMPUESTO. No other file changes, so that property probably already exists on the detail type. I still need to check that every caller that builds debit note details fills it, because an unfilled decimal would print a zero price without any error.

The "20" branch already writes TaxExemptionReasonCode with the operation code. Its comment says that only non-"10" lines do this, which stops being true once the taxed branch does it too. I reword the comment so it says the "10" line states the code as the exemption reason as well, and the "20" subtotal differs in having no TaxScheme or Percent. The "20" branch's XML itself is outside this task. Whether it should also carry a TaxScheme needs its own look.

The rest of the taxed string does not change. TaxableAmount still comes from IMPORTE and TaxAmount from IGV. TaxTotal still closes and Item opens in the same place, so the classification and other conditional blocks that follow still land inside Item. The closing string still ends the DebitNoteLine. I should check whether the invoice and credit note builders have the same pattern. If they do, they probably need the same correction, but I leave that as a check.

A test should build a debit note with one "10" line where PRECIO and PRECIO_SIN_IMPUESTO differ. It should assert that the TaxCategory holds Percent, then TaxExemptionReasonCode equal to "10", then a TaxScheme whose ID is 1000 and whose Name is IGV. It should also assert that PriceAmount equals PRECIO_SIN_IMPUESTO and not PRECIO. A second line with code "20" should still produce its exemption subtotal unchanged, with TaxAmount 0.00 and no TaxScheme. Validating the whole document against the UBL schema would also catch element order mistakes.